The ARCamera scene builds only its camera, the object root and a figure, so the shown object's utility scripts never run there. Those are the dataset loading, the logo's move-and-scale-in, its shader queue fix, the VFX start collision and the web-view cube alert. The scene should wire these up, and a test should confirm they behave when the scene is loaded.

Right now ARCameraScene creates the AR camera, places the object root two units in front, adds a bare Figure and then the UI. None of the utility components are attached, so nothing exercises VuforiaDatasetLoader, MoveFromTo, ScaleFromTo, FixShaderQueue, OnStartSendCollision or the UniWebViewCube/UniWebDemo pair in a scene. I am wiring these into the scene itself instead of adding them in the test, so that loading the scene through the console is enough to check them. The test in StartTests boots, writes an ARCamera.xml stub into the cache path so the loader has a dataset to find, loads the scene and runs 40 frames. The move curve ends at 1, so after those frames the logo should sit at y = 1 with scale 1.

The test then pins the rest. The object tracker's last active dataset path ends with ARCamera.xml. EffectSettings records exactly one collision from the Sparks start message. The falling cube reaches the Target collider at y = -2 and raises exactly one alert on UniWebDemo. Forty frames is probably enough for the curves to finish and the cube to land, but I still need to check that against how the frame stepping advances time.